In the test Functest01BuildsTheTrimmedWorkdumpRightAfterWorkfield, capturing the five expected "Workfield" rows rebuilds an HSSFWorkbook from the saved bytes inside the per-row lambda, once per row. The capture should parse the snapshot only once and read the rows from it, so the test stays cheap and easy to read.

Right now the test takes the bytes of the database file before clicking Button12. It then runs Enumerable.Range(0, 5) with a lambda that creates a new HSSFWorkbook from a fresh MemoryStream over those bytes, calls GetSheet("Workfield") and GetRow(r), and passes the row to Text. So the whole workbook is parsed five times to get five rows. Each parse reads the same unchanged byte array, so the result is the same, but the work is wasted and the line is hard to follow.

I will parse the snapshot once into a local sheet named original, then map over the rows with original.GetRow(r). That keeps the "before" state separate from the file Kalk_AS changes later. It still reads from the in-memory copy, not the file on disk, which matters because the file is rewritten after the click. The assertions that come later stay the same, and so does what the test checks: the original Workfield rows are kept and the trimmed workdump comes right after them.